Across the codebase, XML doc comments are squeezed onto a single line, `/// <summary>…</summary>`, and some of these run far past a comfortable width. Examples are the description of the bots.json config and the DataAccessor fields. The comments should follow one consistent multi-line layout, with no line overly long, so they read cleanly in the editor and in review diffs. Their wording must stay the same.

In BotsManager, each summary sits on one line together with its tags. That includes the class comment describing bots.json's ChallengeTimeoutSecs, CorrectAnswerPct and Bots, and the comments on CorrectAnswerPct, ChallengeTimeoutSecs() and NextBot(). Other classes do the same: Localizer, Packlists, AudioController and DataAccessor. Some classes already put the opening and closing summary tags on their own lines, so the codebase mixes two layouts. I'm standardising on that layout. The opening tag gets its own line, the text follows on one or more `///` lines, and the closing tag ends the block. Where the text is long, I wrap it at roughly a hundred columns. The bots.json description, for example, breaks before "Id, Name } ] }.".

The edit must touch only comments. The text, including escaped entities such as `&lt;iso&gt;`, carries over word for word, and no declaration, attribute or member order moves. Attributes like [Serializable] still sit between the doc block and the class, as they do now. Other files I haven't opened probably use the old style too, and I still need to check them. No behavioural test applies. The real check is that the project still compiles without doc-comment warnings and that IntelliSense shows the same summaries as before.